In the WPF sample model, the member that holds the SetULS feature is named Other, while every sibling member (Version, NodeInformation, MyCyclic, CommonMemory and so on) is named after the thing it holds. The name should say what it holds, so that code wiring view models to the model reads clearly and consistently.

The model class exposes a set of public readonly fields and builds each one in its constructor by passing itself in. All of them are named after their type or purpose except the SetULS instance, which sits behind the vague name Other. On the view-model side this reads as this.SetULS = new SetULS(model.Other), which hides the fact that the two are the same feature. I'll rename the field to SetULS, matching how MyCyclic and CommonMemory are named after their types. C# allows a member to share its type's name, so nothing else needs to change in the declaration or the constructor.

Every reader of model.Other breaks with the rename. The view model that builds its own SetULS has to switch to model.SetULS, and I still need to search the project for any other uses of Other, including possible XAML bindings, which the compiler won't catch. No behaviour changes, so a clean build and a quick check that the SetULS view still works are enough.